Today, pushing a scene onto the scene stack only deactivates the scene below it, so that scene stays in memory the whole time. Pushing should instead unload the covered scene while keeping its place on the stack. Popping back should recreate it as an active scene.

Right now `BCSceneManager`'s push just hides the scene below, and the stack test pins that down. It keeps a reference to the intro scene's GameObject, checks `activeSelf` is false after pushing StudyScene, and checks it is true again after the pop. Those checks assume the same object lives through the push. I want the covered scene unloaded, so holding the old object as proof no longer works. After the push, the test should check that the reference is destroyed (`intro == null`, relying on Unity's destroyed-object equality). It should also check that `IsContainsScene("IntroScene")` still reports the scene on the stack, so unloading does not drop its entry. The existing check that "EquipmentScene" never got in stays, because the change issued during another change is still ignored.

After the pop I can't reuse the old reference. A fresh instance should be built, so I read it through `CurrentScene().scene` and assert `activeInHierarchy`. That is stronger than `activeSelf`, because it also catches an inactive parent. The test name changes to describe unload and reload. The manager's push and pop logic has to change to match, and that still needs doing outside this test.